The test that checks the intro CG plays on first start depends on the tests' data folder being new and on it running first. If another test has already started the game, the first recorded movie isn't the CG and the test fails. It should pass regardless of test order.

Right now TheCGPlaysOnTheFirstStartAndFromTheSettingsPage signs in and then asserts that the first entry of EngineHost.PlayedMovies is "CG.mp4". That only holds when this test is the first to boot the game in a fresh data folder. Any earlier test that started the game would already have used up the first-start flag or put other movies in the list, so the result depends on test order.

I'd rather not reset the whole data folder or reorder the tests. Instead I make this test set up its own first start. It records the count of played movies, sets the "playFirstTime" preference to "true" the way a new install would have it, loads the Start scene, waits up to 10 for the count to grow, and then checks that the last movie played is "CG.mp4". After that comes SignIn and the existing settings-page check, which already works on counts. Whether "playFirstTime" is really the key the start code reads still needs a look.